When an AV capture matter is loaded into the editor, its saved deinterlace setting is ignored, so the deinterlace checkbox does not show what is stored. Loading one matter after another can also carry port and format state over from the previous one. Loading should show exactly what each matter contains.

The loader walks every child of xmlMatter, casts each to XmlElement and switches on the element name, filling controls such as cnCapchannel for "channel". No case handles "deinterlace", so that element falls through and capdeinterlacechk keeps whatever state it had. I am adding a case that reads InnerText, starts index at 0, runs int.TryParse only when the text is non-empty, and checks the box when the value is non-zero. This follows the pattern the neighbouring case already uses, so an empty or non-numeric value leaves the box unchecked instead of throwing.

LoadAVCapMatter also relies on the flags bPort and bFmt. Nothing in this method clears them, so values from an earlier matter probably leak into the next load. I reset both to false before the loop. A test should load a matter with deinterlace "1", then one with "0" or no value, and check the checkbox each time. It should also confirm that loading a second matter does not pick up the port or format flag state from the first.